Each level scene builds its sound effects with its own private helper: an AudioSource on the SFX group wrapped in a RandomSoundPitcher. The copies have drifted. The control panel's hack sounds here never set a pitch range, while other scenes use explicit ranges. All level scenes should build sounds one consistent way, and the panel's hacking sounds should vary in pitch between 0.9 and 1.1 like the player's footsteps.

Right now this scene's private `Sound(owner, clip)` creates a child object named after the clip under the panel. It adds an AudioSource with a fresh AudioClip, play-on-awake off and output on `Scenes.SFX`, then adds a bare RandomSoundPitcher. That pitcher never gets `m_MinPitch` or `m_MaxPitch`, so whatever defaults it has are what the panel plays with. The clip's `m_Length` is never set either. The guardian scene and the player builder carry near-identical code that does set lengths and pitch ranges, and that is the drift. I'm moving a `Sound` and a `Pitcher` helper into `Scenes` and having each scene call them. The alternative is patching every private copy, which leaves the duplication in place.

For the panel I call the shared `Pitcher` with the panel's transform, the same name and clip ("HackStart", "Hack"), a length of 0 and a pitch range of 0.9 to 1.1. Child names and parenting stay as they were. I pass length 0 because the old code never set one. Whether the default really is 0 is still worth checking, since `ControlPanel` might time anything off clip length. The private helper goes away, and the guardian scene and player footsteps switch to the shared helpers. A test should check that both ControlPanel sound fields point at children named "HackStart" and "Hack" under the panel. Those children should route to SFX with play-on-awake off and carry a pitch range of 0.9 to 1.1.